Several test files that talk to the backup server over the service pipe each carry their own copy of the same helpers: connect a client, wait for a reply of a given kind, and stop the server. The copies have already drifted. Waits differ, one stop never kills a hung server, and each copy logs to a different file. The tests should share one set of these helpers so every test connects, waits and shuts down the same way.

Today the settings tests have ConnectSettings, SettingsReply and StopSettingsServer. The monitor tests have ConnectMonitor, a Reply that waits 20000 ms per take, and a Stop that only calls WaitForExit(20000) and never kills the process. The password-prompt tests have their own internal Connect. The three connect copies are the same apart from the LogFile they pass: BackupSettings, MonitorLog, PasswordPrompt. The monitor Stop is the risky one. If the service hangs while stopping, the next test's client can reach a service that is still shutting down, because these tests share the pipe.

I'll put Connect, Reply and Stop as internal static methods in the partial BackupServerTests class, next to ToMessage, so the password-prompt class can reach them as well. Reply keeps the 30000 ms take and skips messages of other kinds. Stop kills the server after 20000 ms if it has not exited, then waits for it. Connect logs to LogFile.Options, since none of the per-program files is a better fit. The other copies go away, and their call sites switch to these names. The existing tests are the check that the shared helpers behave the same.